In the report query screen, the local flag that decides whether batch month, national and registrar inputs are disabled has a misleading name. It really means "the chosen form is a death report", so the name should say that. Readers of the parameter logic currently have to decode what the flag means before they can follow it.

ReportQuery_Set_Parameters computes _DeathLinker as true when the form is Death_Standard_Statistical, Death_Dynamic_Statistical or Death_Count_Under_One. It then disables txtBatchMonth, txtNational and txtRegistrar when that flag is set. The name "DeathLinker" is unclear, because the condition only checks whether the report is one of the death forms. I am renaming it to _IsDeathReport, which states that. A comment or broader restructuring would not fix the name itself, and a rename keeps the behaviour identical. The _Dynamic flag already reads clearly and stays as it is, still driving cmbGender and nudAgeFrom.

The variable is local to this method, so nothing outside it depends on the name. No other files change, and I should still check that they don't use the old term elsewhere. Behaviour does not change. If a test exists, it should confirm that each death form disables the three text boxes and every other form leaves them enabled.